The cash payment form (Khazaneh.Pardakht) has no test showing that a cash payment produces the right accounting document. A payment to a supplier should record one payment row and a two-line voucher: the supplier's ledger accounts debited and the cash box credited for the same amount. Without a test, a mistake in this posting could go unnoticed.

The test class already drives forms headlessly. It opens a form with Open, sets controls through Field, calls the private click handler through Call, and collects message boxes through ClosingMessages. I want the same coverage for a payment as the other tests probably give other forms. I will insert a settingKhazaneh row with fpCode 1 and sanadHesabdariType 1, then open Pardakht. I will point contact 21 at kol 2, moeen 4, tafsili1 21 so its account is distinct from the cash box. I expect the cash box to resolve to 1/1/1 from the seed data, but that needs a check. Then I enter 300000 in nTextBox1 and click buttonX1.

The test should pin down exactly one row in pardakht and exactly two shBody lines. Ordered by bedehkar descending, the supplier line should carry the 300000 debit and the cash box line the matching credit. I'll compare whole rows through the existing Line helper, using long for ids and double for amounts. The row-count assertions carry the collected messages, so a failure shows why the save was refused.